Give the WebClient subclass that lets callers override the connection timeout a clear name, so it is readable at every use site. Its current name, `__WebClient`, says nothing about what it adds. Guest file transfers and any other callers should keep working the same way.

The guest file transfer helpers, VIMDownloadFileFromGuest and VIMUploadFileToGuest, each create a `__WebClient` with a 60-minute timeout. They add the VIM session cookie and then either call DownloadFile or call UploadData with PUT. The class derives from System.Net.WebClient. Its documentation says it exists to override the connection timeout, defaulting to 60 seconds, or to take an explicit millisecond value. The double-underscore name is unclear and hides that purpose, so I'm renaming the class and both constructors to TimeoutWebClient.

I'm doing a rename rather than adding a new wrapper and keeping the old one. A wrapper would leave two names for the same thing. This is purely a naming change: the Timeout assignment, the default constructor chaining to 60 * 1000, and the call sites' arguments and headers all stay as they are. Both call sites here need updating. Other references to `__WebClient` elsewhere in the project probably exist and need a search so the build stays clean. No behavioural test is needed beyond compiling and confirming that transfers still honour the passed timeout.